Opening the ranking tab of an olympic match whose series has no server status breaks the tab instead of showing anything useful. The tab should display the prompt "暂时不能显示排行榜", so users see that the ranking is unavailable rather than a broken page.

When the ranking page loads for an OLYMPIC_MATCH item, it clears the existing list zone and calls Olympic.VolatileProvider.Get(item.SeriesId.Value). It then switches on v.Status right away, and the comment there even notes the result is used without a null check. If the server sent no status entry for that series, v is null and the switch dereferences it, so the page never reaches a prompt. I'll check for null and route it through the existing OnFailure(Error.NOT_SPECIFIED) path, then return. That reuses the failure prompt the page already has instead of adding a new message or a separate empty state, and it keeps ranking requests limited to Running or End. I'll also update the comment.

For the test, I'll change the server fixture's "iId": 1001 to 1009 so the match has no matching status. The test enters the match, opens the details, taps ToggleTabButton, and asserts that PromptLabel reads "暂时不能显示排行榜".